Several return statements and assignments in the print/page-info code, and in nearby report code, wrap whole expressions in parentheses that do nothing. Style checks and reviewers flag these, and they make simple unit conversions harder to read. The wanted outcome is cleaner code with those parentheses gone and every computed value, cast and result exactly as it is today.

Today, PixelsToPoints and PointsToPixels return their whole expression inside parentheses. TitleFontSizePixel and TableFontSizePixel do the same with _nTitleFontSize * 96f / 72 and _nTableFontSize * 96f / 72. The line-count property puts an extra pair around Math.Truncate(...) under the int cast. None of these change precedence. A return or getter body is already one expression, and a cast followed by a method call binds the same with or without the outer pair. I will take off only the outermost redundant pair and keep the arithmetic order exactly as it is. In the pixel getters, 96f makes the product float before the division by 72, so the float result and the 14 pt to 18.67 px example in the comment stay the same.

The same cleanup belongs in three other report files. The table style font size assignment wraps App.PrintPageInfo.TableFontSize in parentheses. The string.Format for hole diameter wraps the product. The ternary for the temp curve paths wraps the bExistDictionary condition. I keep the parentheses around the concatenation in the ternary's true branch. They are not needed there either, but they help readability and are not the flagged outer pair. Since behaviour should not change, tests only need to confirm it. The existing conversions should still give 43 lines for 252 mm at 12 pt, 18.67 px for 14 pt, and the same point/pixel round trips.